The internal helper class that holds one result of intersecting two planes has the cryptic name `PlanesInt`, which reads like an integer type or a truncated word. Give it a clear, descriptive name, since it stores two plane ids, a point and a distance. Readers of the intersection code should understand it without digging into its definition.

Today `PlanesInt` is a small internal class with a parameterless constructor and one taking two ids, a `Point` and a distance. The intersection routine collects instances of it in a `ConcurrentBag<PlanesInt>`. It creates one for each pair whose projected intersection point lies within tolerance of `refPoint`. The name hides what the object is: "Int" could mean integer, intersection or internal. What it actually models is an intersection point between two planes, tagged with the plane ids and its distance from the reference point. So I'm renaming it `PlaneIntersectionPoint`, which fits beside the existing type that holds a `Line`.

This is a pure rename, so no behaviour changes. The class, both constructors, the bag's element type and the `new` call in the parallel loop all have to change together. The class is internal, so any other uses should be confined to this assembly. I still need to search the project for other references, such as later code that drains the bag or sorts by distance, and update them too. No new tests are needed. The existing intersection tests should compile and pass unchanged.